Deleting a specific spec of a goods item from the cart doesn't work. The delete request passes GoodsID, GoodsSpecID and RoleInnerID together as URL parameters, but the spec ID is ignored. The delete then targets the wrong entry or nothing at all. It should honour the spec the caller names.

In the delete branch, GoodsID and RoleInnerID are read from context.Request.QueryString, but GoodsSpecID is read from context.Request.Form. When the caller sends GoodsSpecID in the query string alongside the other two, the Form lookup comes back empty. GoodsSpecID then stays Guid.Empty, and this.Delete is called as though no spec were chosen. The fix is to read GoodsSpecID from the query string, both in the IsNullOrEmpty check and in the Guid construction, so all three values come from the same place.

I could fall back to Form when the query string lacks the value. But the neighbouring parameters come only from the query string, so mixing sources would hide mismatched callers. Callers that currently post GoodsSpecID as form data still need a look; they would have to move it to the URL. An absent or empty GoodsSpecID still means Guid.Empty. A test should confirm a query-string spec ID reaches Delete, and that omitting it yields Guid.Empty.